Karts only drive when the server runs their physics step, so a client's own kart ignores its player's input. Each player's kart should send its input from the owner's machine. The two name-sync methods also need to actually travel over the network. Downforce and boost must keep working.

Right now Kart.FixedUpdate gates the call to ApplyPhysicsToKartServerRpc on IsServer. That means only the host's machine reads GetInput for throttle, turn and brake, which is wrong for remote players. The input belongs to whoever owns the kart, so the gate should be IsOwner and the server RPC will carry it across. UpdateNameToRpc and RequestNameFromOwnerRpc are plain methods today. I want them marked as RPCs sent to Everyone and to Owner respectively, so a kart's name is requested from its owner and shown on every client.

The race test for downforce and boost should now say the downforce applies on the owner's steps. After the downforce loop it should turn IsOwner off and run a frame before calling ApplyBoost, so a non-owner step can't put extra force on the body. Then the test should check the whole force vector, not just z, so stray x or y force from a non-owner frame would show up.